The main window should show a news line under its pages, matching what the start page's news block shows for the current subscription state. Today those texts exist only inside the start page's block, so the main window cannot display the same news without copying the wording.

Right now NewsBlockView.Init(sub, logger) picks a title, text and button caption through its branches on sub and logger. It then writes them straight into Title.Text, Text.Text and OpenNewsBtn.Content. The wording is therefore tied to this page's controls. AnimatedHost wants the same news (text plus button caption) in its own panel, filled from the store's purchase check. I'd rather not copy the branch logic there, because the two places would drift apart.

So I'll move the selection into a static method that returns the title, text and button caption as a tuple. Init then assigns from that tuple, and AnimatedHost can call it with the validation result and logger false. A static method fits because the choice depends only on the two flags, not on any page instance. Every branch still assigns all three strings, so the tuple is always complete. A test should check that for each sub/logger combination the tuple matches what Init puts into the controls.